In the menu test setup, the ScreensizeManager is created after the preloader, so the profiles lock it takes can land in a different profiles folder than the one in effect at start. The lock should be taken at the original profiles folder, before anything redirects it, so tests match real startup behaviour.

The splash setup in MenuTest builds the loading transform, the hidden LoadingText, the Preloader with its progress image, and only then the ScreensizeManager, followed by the SceneSwitcher. ScreensizeManager apparently takes a lock on the profiles folder as it exists at that moment. The game probably points that folder elsewhere at some later step, perhaps during preloader setup or through other changes elsewhere in the project. That ordering lets the lock follow the redirected path instead of the original one. I still need to confirm exactly where the redirect happens.

The simplest fix is ordering. I create the ScreensizeManager right after the loading transform and before LoadingText and the Preloader, and add a comment saying why it must come first. The alternative is to give the manager an explicit path, but that would diverge from how the real scene is built. A test should check that the lock sits on the original profiles folder even after the game redirects it.